On the Bearish screen, and on the Bullish screen too, the bar-reversal list is filled from the thread that sent the server request, not from the window's own thread. This can make the list fail to show or throw a cross-thread error. The result must be listed on the screen's own thread, the way other list screens already do it.

Today frmBearish passes a ResponseReturned delegate that points straight at DisplayData into GetDataFromServer for "ListBarReversal". The answer arrives on the thread that did the sending, so DisplayData touches the list control off the UI thread. WinForms controls must only be changed on the thread that owns the window. frmBullish has the same wiring and the same fault.

I will keep the call to GetDataFromServer as it is. I will change only the delegate: it will be a lambda that calls BeginInvoke with a new ResponseReturned pointing at DisplayData and passes pstrResult along. I prefer BeginInvoke to Invoke because the sending thread then does not wait on the UI. DisplayData stays untouched.

Send failures raised by GetDataFromServer itself are still caught in the existing Try.

I will make the same edit in frmBullish. I will add both screens to the AListsAnswerIsListedOnTheScreensOwnThread theory, so the test pins down that each screen's answer is listed on the screen's own thread.